In the receipt type editor (xFEC530110), choosing an RTF report file and fetching it does not reliably stick to the receipt type. What I want is this: the chosen RTF is stored as that type's attachment, and the type's report becomes that file, with report type "RTF" and the file's name as the report name. If the type already has an RTF and a new one is fetched, the user is asked before it is replaced. Replacing it on a "Yes" answer stores the new content.

The receipt type form has a button edit, edtReporteRTF, for the RTF path and a button, btnObtenerNvoArch, that fetches the file. I still need to check what the click handler does today: whether it saves the bytes through CLS_FileAttach under CLS_TipoComprobanteInfo.TypeName and the type's Id, and whether it updates ReportType and ReportName on the type through CLS_TipoComprobanteBAL. The desired behaviour is that the attachment holds the file's bytes and the type points to it. That means ReportType is "RTF" and ReportName is the bare file name, not the full temp path. Persisting just the name keeps the record independent of where the file was picked from.

The replacement case needs care. The first fetch on a type with no RTF must not prompt. The second fetch, with an attachment already in place, must show a message containing "Ya existe un archivo RTF", and only on Yes overwrite the stored data. Overwriting should update the existing attachment rather than add a second one, so that GetFileAttach keeps returning one current record. Both the attachment and the type's report fields have to be saved, probably right away rather than waiting for the form's own save, because the test closes the form without saving.

The test creates a fresh receipt type with a unique description via INSERT … RETURNING Id. It writes two different RTF contents to the same temp path and runs the form twice. Each run answers every modal box with Yes through the existing Answer helper and collects the texts. It pins down three things: exactly one "already exists" prompt, the attachment bytes equal the second content, and the reloaded type reports "RTF" plus Path.GetFileName of the temp file.